The dashboard's reading controls can end up stuck or fail without telling anyone. If starting readings fails, the dashboard still thinks it is reading, so the next click tries to stop instead of start. If stopping fails, the Start/Stop and Clear controls stay disabled. A stop triggered by losing the device connection, and the Read interrupt action, both swallow their errors. The user gets no message and the buttons stop responding. Failures should be reported to the user, and the controls should always come back to a usable, consistent state.

Right now StopReadingSensor disables IsButtonEnable and IsClearEnable, clears IsReadingData, and then awaits _proximityDataService.StopAsync and a 300 ms delay. After that it sets the button back to "Start" through the dispatcher and re-enables the controls. If StopAsync throws, the re-enable never runs and both controls stay greyed out for good. The start path has its own problem. Its catch shows a message box but leaves IsReadingData as it was, so a failed start can leave the view model thinking it is reading and flip the next click into a stop.

Receive(DeviceConnectionChanged) calls StopReadingSensor without awaiting it when the connection drops. The returned Task, and any exception in it, is simply lost. ReadINT has the same problem: it wraps ReadInterruptAsync in a discarded Task.Run, so a failed interrupt read vanishes. The interrupt flags themselves arrive through SensorInterruptStream, so the command only needs to report failure, not a result.

For the stop, I'll put the re-enabling in a finally so the controls return whether StopAsync succeeds or throws. The "Start" label and colour stay inside the try, because a failed stop hasn't really stopped the sensor. Receive is a messenger callback with a void signature, so I'll make it async void and catch inside it, showing the same MessageBox error the start path uses. Async void is acceptable here only because nothing escapes the try. ReadINT can become an async Task RelayCommand that awaits the Task.Run and shows a message box on failure. That matches how the other view models are moving from fire-and-forget Task.Run to awaited writes with their catch blocks actually reached. In the start catch I'll set IsReadingData back to false so a retry starts again.

There are edge cases to think through. StopReadingSensor already clears IsReadingData before StopAsync, so after a failed stop the flag says "not reading" while the label may still say "Stop". That mismatch is worth checking against how the toggle command decides between start and stop. Wherever the message box ends up being called from, it should run on the UI thread. In Receive, the await resumes on the captured context, so that should hold. Whether the toggle command's own stop path awaits StopReadingSensor and surfaces its exception also still needs a look. Otherwise the finally rescues the buttons but the error itself stays silent there.

Tests should cover four things. First, when StopAsync throws, IsButtonEnable and IsClearEnable end up true. Second, a throwing start leaves IsReadingData false. Third, a disconnect while reading calls StopAsync and doesn't crash when it fails. Fourth, a throwing ReadInterruptAsync completes the ReadINT command without an unobserved exception. MessageBox makes these hard to run headless, so the assertions should focus on state rather than the dialog.